The table code in the server drawing namespace builds the content of its label cells (the corner cell and the row and column label cells) from the cell-content class in the parent drawing namespace. Server-side table rendering should instead use the server's own cell-content implementation. That keeps server rendering from depending on the shared drawing package's concrete class, and keeps it consistent with the rest of the server drawing code. Label text, font description, font colour and the 2 and 32 arguments should stay exactly as they are today.

Right now the label-setup method in this class calls setContent at three sites, each time with a new com.renvonix.drawing.TableCellContent. The first is the corner headCell, which gets the text of Integer 0. The others are the row labels, walked down through getBottomCell, and the column labels, walked across through getRightCell. Each label comes from getLabelId(ndx++). All three pass ITableCellContent.fontDesc, fontColor, 2 and 32. The class sits in com.renvonix.drawing.server but reaches back to the parent package's concrete content type. I want server tables to use a TableCellContent that lives in the server package.

The smallest fix is to fully qualify the constructor as com.renvonix.drawing.server.TableCellContent at all three sites. The code already fully qualifies these names. Because we are inside the server namespace, a bare TableCellContent might resolve to either class depending on what exists, so relying on it would be unclear. I keep using the font settings from the ITableCellContent interface, since both classes probably implement it and setContent probably accepts that interface type. I still need to check both assumptions.

The server TableCellContent has to exist, or be added, with a matching five-argument constructor (string, font description, colour, int, int). I also need to check that nothing downstream casts cell content back to the parent-package class. Tests should confirm three things: the corner cell holds "0"; the row and column label cells get server-package content with the expected label text; and when generateRowLabels is false, no row labels are created.